The currency editor's code is hard to follow because its accessors have names that say nothing about what they touch. One called like a "mode" tag actually writes the currency symbol, and others read the symbol and the name. I want every use to carry a name that says which currency field it reads or writes, with the dialog's behaviour left exactly as it is.

In this dialog, save calls CurrencyNameSetter with NameTextBox.Text, then calls ModeTag with SymbolTextBox.Text. When a matching currency already exists, it copies the value through CurrencyValueSetter and copies RegionTag's result into the existing currency through ModeTag. ShowCurrency fills NameTextBox from SharedSingletonHolderH, SymbolTextBox from RegionTag and RateTextBox from ServiceHolder139. HasSameName compares SharedSingletonHolderH's result with NameTextBox.Text. Reading them in context, ModeTag is the symbol setter, RegionTag is the symbol reader and SharedSingletonHolderH is the name reader. The names hide this, which is how a symbol ends up looking like a "mode" or "region" value. I'll give the three accessors names that match what they do and that sit alongside the existing CurrencyNameSetter.

A comment at each call site would not be enough. RegionTag is also used outside this dialog, where the wage label joins the active currency's symbol with a unit suffix, so renaming the accessor itself fixes every reader at once. The declarations and all references elsewhere have to move together, and the compiler should flag any I miss.

I'm leaving ServiceHolder139, the rate parsing and the configuration save untouched. A test should pin down that editing a currency round-trips name and symbol, that saving over an existing currency copies both value and symbol, and that the wage label still shows the symbol.